Some local variable names in the registry helper mislead readers. The ASCIIEncoding local used when reading and writing REG_MULTI_SZ values is called `JEncoding`, a name whose meaning is unclear. It should get a plain, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

When the registry read succeeds, the REG_MULTI_SZ branch creates an ASCIIEncoding and decodes the first `arraySize` bytes of `pData` into a string. It then strips the '\0' characters. The write path pads each character with "\0" and encodes the result with an ASCIIEncoding before calling RegSetValueEx. Both places name the encoder `JEncoding`. The prefix carries no meaning I can tell, and it hints at some distinct encoding when the object is plain ASCII. Renaming it to `encoding` is the smallest fix. I could drop the local and call Encoding.ASCII directly, but that changes more than naming and moves away from the pattern the rest of the code uses. This is only a rename.

The read side declares the variable before the switch and assigns it inside the case, so both the declaration and the use need renaming together. The write side is a separate local in another method and needs its own rename. Other files get the same treatment for misleading names, such as `dash` for a space index and `containsResistanceData` for the date-and-time check. Tests should confirm that a round trip still works: writing "AB" and reading it back still gives "AB".